The AggregateFunction and AggregateType enumerations each carry a second set of alias names beside their real members. Callers use both spellings, so the same value is written several ways. The aliases should go, and every caller should use one canonical name per value, so comparisons and switches read consistently.

This method casts aggregateType to AggregateFunction and rejects anything other than average, minimum, maximum, total and count. It compares against the alias names AggregateFunctionAverage, AggregateFunctionMinimum, AggregateFunctionMaximum, AggregateFunctionTotal and AggregateFunctionCount, all of which map onto Average, Min, Max, Sum and Count. The aliases are being dropped from the enumeration, so this check has to use the canonical members directly. The comment above it still describes the old names, and it should list the current ones instead. The accepted set of values stays the same: Total maps to Sum, and the other four keep their meaning. None and Undefined still fall through to ErrorInvalidAggregateFunction.

Keeping a few aliases for convenience is not an option here. An enumeration with duplicate values makes switches fragile. It also invites a mix of spellings, like the Avg case in the SQL generator. Every other user of the removed names needs the same edit, including the AggregateType callers that move to CountAggregate, SumAggregate and the other *Aggregate members. Any code I haven't looked at still needs checking before the build passes. A test should confirm that each of the five functions is accepted, and that None, Undefined and an out-of-range integer throw the invalid-aggregate user error.